When a weekly or fortnightly cash-flow report ends mid-period, a movement reversed within the first week or fortnight but after the report's final date leaves one leg of the pair in that bucket's totals. The bucket should total as if the reversed pair did not exist.

Each weekly, fortnightly or monthly bucket runs its query with its own parameter list. Slots {0} to {3} hold the bucket, and everything from {4} on comes from paramentros, so {7} and {8} stay the report's date range. The first bucket can run past dataFinal, since ultimoDiaSemana may be later than it. The bucket then picks up movements up to its own end, while whatever relies on {8} still stops at dataFinal. That mismatch probably leaves only one side of the reversal pair (mcc_estornado and mcc_movimentoestornado) in the totals, so the estorno bleeds in.

The fix is narrow. After building parametrosS, whenever ultimoDiaSemana > dataFinal I set parametrosS[8] to ultimoDiaSemana. Only that bucket's list changes, and paramentros itself stays as it is. I still need to check how the other uses of {8} in the SQL react to the wider date. A test should cover +30 on Friday 08/12 and a +35 on Saturday 09/12 reversed the same day. The weekly 08..08 report and the fortnightly 01..08 report, across every presentation and organization, should show 30 in and 0 out.